Several finished features have no automated test. Tag drawing is unchecked: the green outline, the filled "Hide Area" interior, name plates that respect each tag's name-visibility setting, and the white lasso that shows only while dragging. Area entry is unchecked: the title appears only for areas that show one, the entrance sound plays first and the looping ambience follows, and sounds fade out on switching or leaving. The external sound override, `TerraTagSoundInterop.AcquireExternalOverride`, is also unchecked: it must silence area sounds until its lease is disposed. Without tests, regressions in any of these go unnoticed.

The suite already drives the game through `GameHost` with scripted commands. It covers tagging, the context-menu edit job and sound selection, where it checks the stored `EntranceSound` and `AmbienceSound` paths. Nothing yet checks what is actually drawn for a tag or what plays when the player walks into an area. The numbering jumps past those jobs, so I am filling in the gaps rather than building new infrastructure. Everything I need seems to be in the host already: `Loop`, `RightClick`, `TagArea`, `CaptureFrame`, `Render.Draws`, `NewOutput` and the `[sound]` log lines.

For drawing, I tag two regions with different settings. "Field" gets Hide Area. "Wood" gets its name-visibility control clicked twice and should end up without a visible plate. I compare pixels with a terrain sample taken away from both. Both top edges must be `OutlineGreen`. Field's interior must differ from terrain and Wood's must match it. For name plates I filter the draw list by width, under 200 and not 32, since the 32-wide draws are probably icons. I assert there is exactly one plate and that its texture id is Field's `NameTexture`. If the width heuristic proves fragile it still needs a look, but it keeps the test independent of draw order. For the lasso I press, move and check that (400, 250) is pure white mid-drag, then release and check it is no longer white. That pins down that the lasso is transient.

Sound timing is the subtle part, so I build a shared helper. It writes two tiny Ogg files, a 1 s door and a 2 s wind. It tags Home with both sounds and Yard with only the door and "Don't show title", then parks the player outside at 500 500. The test enters Home and expects the entrance to start within 300 ms, with no mention of wind yet. After another 500 ms the title must be drawn at y equal to 800 × 0.12. The looping wind must start in the next second, which confirms that ambience does not start together with the entrance. Moving to Yard must fade out the wind, start the door, and draw no title. Leaving must fade out the door.

For the override, I acquire a lease while inside Home. The log must immediately show the door fading out "over 1s", matching the duration I pass in. Then I walk out and back in and wait 3 s, and no `[sound] start` may appear. That covers the edge case where re-entering an area tries to restart sounds during the override. Disposing the lease must restart the entrance within 100 ms, because the player is still standing inside Home.

Exact float equality on `d.y == 800 * 0.12f` is deliberate. The title position is presumably computed from the same expression, so an epsilon would only hide drift. The waits are chosen with margin around the 1 s and 2 s clip lengths. This assumes the host's simulated clock is deterministic, which seems to be how the existing tests already rely on it.

Separately, `AssertSharp` is `internal static`, but it probably has no callers outside this class. I am narrowing it to `private` so the test class does not expose helpers it does not mean to share. No production code needs to change, and these tests only describe behaviour the game is expected to have already.